The event ranking tests stop at the ranking that is still being tallied. Nothing exercises the vote ranking: the list of each character's event total, or opening one character's ranking from it. We want coverage in which the vote list is built from the server's character totals with the expected names, and a character's detail button fetches that character's ranking and opens it under the character's name. This guards the flow players use to see who leads for their favourite.

The event tests currently cover only the overall user ranking. That test boots the scene, loads the player state and opens the ranking, then checks for an empty list and the "ランキング集計中です" label. The vote mode of EventAllRankingController is a separate path and has no coverage. In that mode a scroll list of character cells is filled from user.eventRankingCharCharList, and each cell has a FavoriteDetailBtn that requests the per-character ranking and switches to the CharaPtRankingPanel. I'll write a new test in the same style as the existing one. It uses the same boot and player-state wait, and calls SetRankMode(RANK_MODE.VOTE_PT) before Program.Open("EventAllRanking"). The scene probably reads the mode when it starts, so the mode has to be set first.

The test should pin down several things. Cell_2's FavoriteNameLabel should read "橘 蒼星", and the char list should hold 7 entries. Tapping that cell's detail button should set the panel's TitleLabel to "橘 蒼星主演". GetEventRankingCharUserList(CharacterData.ID.MAIN_2) should come back empty, and the InfoLabel should show the tallying message. These values depend on the local game server's event data, so I need to check that it really returns seven characters in that order.

The list is built over several frames, so I wait for the label to exist and hold the right text before I read it. That avoids a race. Tapping through Program.Tap rather than calling the handler directly keeps the button wiring under test.